The sensor-settings handlers reach OUT1 and OUT2 output settings through verbose casts to RadarSensorEntity.Entities.Out.OUTSettings on nearly every line, often twice per call. This makes the detection-sensitivity and detection-accuracy handlers hard to read. It also means a wrong settings object is only discovered at run time. We want OUT1Settings and OUT2Settings on the sensor settings to be usable directly as output settings everywhere they are consumed, with no cast. Behaviour should not change: the same values are read, written and compared, and the GUI refreshes exactly as it does now.

In this handler, the four selection-changed paths for OUT1/OUT2 detection sensitivity and detection accuracy all work the same way. Each switches on the combo box's SelectedValue ("0", "1", "2") and calls the matching DetectionSensitivity_* or DetectionAccuracy_* helper with the output's ActionMode and ObjectDetection. It stores the selected level on ObjectDetection, rebuilds the object-detection GUI from modifiedSensorSettings, recolours modified controls and resizes the panel. Every access to modifiedSensorSettings.OUT1Settings or OUT2Settings is wrapped in an explicit cast to RadarSensorEntity.Entities.Out.OUTSettings, so the real logic is buried under type noise.

The casts are there because the declared type of OUT1Settings and OUT2Settings on the settings entity probably does not expose ActionMode, ObjectDetection, SetPoint1 and the rest. Everything that consumes these properties pays that cost. That includes the basic-settings handlers, the object-detection init code that syncs originalSensorSettings and modifiedSensorSettings, the teach-offset and signal-option handlers, and the data-view code that draws set-point lines. The fix belongs at the source: the settings entity should declare these two properties with a type that carries the output-settings members. Then every call site can drop its cast. I still need to look at that declaration and adjust it, and check that whatever constructs, clones or deserialises the settings still assigns OUTSettings instances.

I considered narrower options the code suggests. One is to hoist a local variable per handler, such as a single cast OUTSettings at the top, or to use a pattern-matching `as` with a null check. Either would tidy this file, but each copy of the cast would survive in every other consumer, and the type question would keep being answered at run time. Fixing the property type removes the casts project-wide and lets the compiler enforce the contract.

Behaviour should be identical. Today a null OUT2Settings passes through the cast as null and then throws on member access. Without the cast, member access throws the same way, and the handlers' existing try/catch blocks are unchanged. A non-OUTSettings object would currently raise an invalid-cast exception inside those handlers. With a strongly typed property, that case can no longer be assigned, which is stricter but not a regression. Write order has to stay exactly as it is. The level must be stored on ObjectDetection before InitOUT1ObjectDetectionGUI or InitOUT2ObjectDetectionGUI rebuilds the controls. In the sync code, the original copy must be updated before the modified copy so the colour comparison agrees. I am only touching the access expressions, not their sequence.

Beyond this file, every other consumer needs the same simplification. That means the object-detection init, the numeric handlers for moving and stationary object counts, the teach-offset, signal-option, loss-signal and teaching-mode handlers, and the set-point and range plotting in the data view. Any remaining cast would still compile, but it would be misleading noise. If the settings are serialised or copied by reflection, the property type change probably needs a check there too, so stored files keep loading.

Tests should pin down a few things. Selecting "0", "1" or "2" in each of the four combo boxes must apply the same helper to the same ActionMode and ObjectDetection, and must leave DetectionSensitivity or DetectionAccuracy set to the selected level on the right output. OUT1 edits must never touch OUT2 and vice versa. The modified-control colouring must still flag exactly the changed fields after a round of edits. A load/save round trip of sensor settings is also worth covering, to confirm the retyped properties still hold full output settings.